An attack with no weapon in hand (null weapon, zero damage), such as alice shoving the zombie, should be accepted by the battle. It should play out and count as a real attack, so unarmed pieces can act in combat just like armed ones.

In the battle test, alice is the only defender, and the zombie queues three bites. One of them is at 0 timing. The test expects exactly one finish event, three recorded attacks, alice at -3 health and dead, and her tile cleared. The comment says the dead make no attack. I want to cover an attacker with no weapon, which means passing null as the last argument of AttackData with 0 damage. It probably fails today, or gets skipped, wherever the battle or the attack playback reaches through the weapon. I need to check those paths and make them handle a null weapon rather than throw.

So I queue alice's "Shove" first, against the zombie, with Vector3.forward. The recorded count should then rise from three to four. The finish count should stay at one, and alice's health should stay at -3, since a shove with 0 damage hurts no one. The existing comment still holds, because the zombie's bites after alice dies still make no attack. The test pins down that a weaponless attack is recorded and does not disturb the rest of the sequence.